After a player signs in again, a sent robbery march, troops moved into the bunker and troops returned from it should all still be there, as should the used-up robbery. Today they can be lost, which undoes what the player did (issue 50).

The test class already has a J24 case where a stored march is sped up and cancelled, so marches do come back from the server in at least that path. I want a J22/J23 case covering the combined flow. It sends a robbery to user 2001 with 5 troops, sends 5 troops to the bunker, then returns 2 from the bunker, and then signs in again against the same port. The server has to persist each order so that a fresh sign-in rebuilds the state. I expect the server-side order handling, and probably the sign-in payload, to need changes in other files so that bunker amounts and the robbery counter are stored and sent back, and not only the march.

The test should pin down the state after sign-in. The march carries 5 troops of type 1. The user has 32 type-1 troops left. The bunker holds 3, which is 5 in minus 2 back. The RobberyCounter reads 2, one lower than before. I read the user through AppModel.ReadUser inside a using block, so the checks see the reloaded data and not cached local state.